When I step away, the screen sometimes still dims even though I have already come back, because my return lands while the current brightness is being read. The lock timer and a presence reading that arrive together can also leave the lock state inconsistent. And if the display cannot be switched off, my session stays unlocked. Returning should always cancel a pending dim or lock, and locking should still happen when display-off fails.

Before dimming, the code awaits GetBrightness() and then dims with whatever it reads. If I return during that await, the presence handling has already moved sysLockingState away from DimInProgress or LockInProgress, but the dim goes ahead anyway. So after the await I check the state again and return early unless it is still one of those two. LockTimerEvent also calls LockAndSleep() straight from the timer thread, while presence handling changes the same state. Wrapping LockAndSleep in SensingManager.FeatureLock, and taking the same lock around CheckPresenceStatus in the proximity listener, orders the two. A return then either aborts the lock before it starts or is handled after it. I prefer this to scattering more state checks through LockAndSleep, because one shared lock covers every interleaving.

In the display-off failure branch, the session is currently never locked; only OnDisplayTimerElapsed runs to reset the timeout. I call DoUserStandbyOrLock(true) through HelperSensing.CallbackHelperHandle first, using a null-conditional because the helper may be disconnected. Tests should cover a return during the brightness read, which must not dim, and a display-off failure, which must still request a lock.